When product items are exported and re-imported, their user-defined values (the configured fields a customer sets up on an item) are lost. The import/export structures carry things like site address and audit history, but nothing for these configured fields. Anyone moving items between systems, or archiving and restoring them, loses that data without any warning. We want every kind of exported product item to carry its user-defined values in the export XML, so that a round trip keeps them intact. Files exported before this change, which have no such data, must still import.

Today the import/export item classes in this namespace expose backing fields such as `_siteAddress` and `_auditHistoryRecords` through wrapper properties. Nothing holds the item's configured field values, so when the XmlSerializer writes an item, those values never reach the XML and cannot come back on import. The classes that need the data are the ones ending in an audit-history property, plus the one with the site address. There are several in this file and at least two more in other files, and each needs the same addition.

I'll add a `UserDefinedValues` array of `ImportExportUserDefinedValue` to each of these classes. I'll mark it with `XmlArrayItem("ImportExportUserDefinedValue", IsNullable = false)` so the XML shape matches how the other collections are presumably serialized: a wrapper element holding one named element per value. I'm using an auto-property instead of copying the backing-field style around it. The field-backed pattern adds nothing here, and the `PersistentlySerializable` attribute applies to the classes, not to individual fields. I should still confirm that whatever that attribute drives doesn't depend on explicit backing fields. I'm also choosing an array over a List so it fits the existing array-typed collections and XmlSerializer handles it directly. Putting the property on each concrete class, and not on a shared base, follows how the audit history is already repeated class by class.

The main edge case is older export files with no UserDefinedValues element. XmlSerializer leaves the property null in that case, so the importer has to treat null as "no values" and not throw. An empty array should serialize as an empty wrapper, and null should omit the element. The element type `ImportExportUserDefinedValue` has to exist and be serializable, and the code that builds these structures from domain items, and applies them back on import, needs to fill and read the new property. Those mapping sites probably sit in the exporter and importer services and still need a look.

Tests should round-trip each item type with several user-defined values and check that names, values and order survive. They should confirm that XML without the element deserializes to null and imports cleanly. They should also pin the element names in the serialized output, so a later rename that breaks file compatibility gets caught.